The end-of-day time that periodic statistic values are stamped at lives on the Platform's Calendar class. The WebConnect sync code and other consumers must reach into Calendar just to get that constant. It should come from a shared common place, so Calendar can shed that role and its data-provider plumbing.

Right now the WebConnect sync path re-stamps periodic entries to their date plus Calendar.EndOfDay. It does this whenever the entry's Hour is below 23 or its Minute is below 59: it deletes the entry, moves it, and calls SaveForSync before uploading. Real-time statistics skip this and keep their exact timestamp. The only thing this code needs from Calendar is that 23:59:59.997 value. Meanwhile Calendar also carries IDatabaseConsumer and a myDataProvider it apparently doesn't need. I'm moving the time into ProjectConstants as ENDOFDAY_TIME next to the other SQL Server date constants, rather than adding yet another Calendar-level helper.

The behaviour must stay identical. The TimeSpan value stays the same, so stored and uploaded records still carry the same date, and Calendar's own period-end computation uses the same constant. The comment here also names Calendar.EndOfDay and needs updating. Any other references to Calendar.EndOfDay or cal.myDataProvider elsewhere probably need a look. A test should pin that an entry stamped earlier in the day ends up at date + 23:59:59.997, and that one already at 23:59 is left untouched.